The free-pass popup no longer builds. Its gold-key and random free-pass checks still use an `ImPossible` state, but the chess-piece state enums now call that state `NoHave`. The popup should compile again and keep showing the same gold-key images for each state.

The popup picks which gold-key image to show from two states on `m_chessman`. If `eGoldKeyFreePassState` is the "impossible" value, it turns on `m_goldkeyOffImg` and turns off `m_goldkeynoUseImg`. If instead `eRandomFreePassState` is `OverMoney` or "impossible", it turns both images off. The comment above says this keeps at most one free option usable at a time. In both `MBChessMan.GoldKeyFreePassState` and `MBChessMan.RandomFreePassState`, that "impossible" member is now named `NoHave`. Sibling files are being updated the same way, moving to `MB_USER_TYPE` and to `MB_CARD_GRADE.LV_*`, so this looks like a project-wide rename.

The fix only swaps `ImPossible` for `NoHave` in the two comparisons. It does not change the branch order or which images are turned on. I have not checked whether `NoHave` means exactly what `ImPossible` meant, and it needs a look. A test should set each state and confirm that both images end up with the same visibility as before.